Pressing "Try again" after a trick-shot level fails reloads the scene, but the level does not come back. The player is left in the room, where the AI may take a turn. A retry should reopen the same level with the player's turn and a fresh throw count.

Today, when the scene loads with a valid sceneId, the startup code only activates the first child of scenes[sceneId]. The level itself is never set up. A reload coming from TrickUI.TryAgain therefore shows the level's objects without StartScene having run. The room's AI can also still think it is its turn, because nothing clears AI.isAITurn. I'll resume the level at startup when isTrickGame is set and sceneId is above -1. In that case I clear AI.isAITurn first and then call StartScene(sceneId), which reuses the normal entry path instead of duplicating its setup in the reload branch.

There is a second problem. StartScene turns Touch.isEnabled back on but leaves Touch.throwCount alone, so a retry would carry over the throws already used. StartScene should reset throwCount to 0 as well. That also covers a first entry made after some room play.

A test should fail a trick level and press Try again. It should then check three things: the same level is active, the AI does not throw, and the throw count starts from zero. A normal boot with sceneId at -1 should be unchanged.